The SMB drive list is supposed to leave out the drives that the app's own FTP mounts create, but it filters on a "BraviNix-" host prefix. Those FTP-mount drives probably use an "RBDBrowser-" host, so they show up in the list as ordinary SMB shares. They should be excluded again.

For each mapped drive, the enumeration trims the trailing backslash from the letter and resolves the remote path with ConnectedPath. It yields an SmbDrive only when NetworkPath.IsShareRoot holds and the host from NetworkPath.HostOf does not start with "BraviNix-", compared with OrdinalIgnoreCase. The intent is to hide the FTP-mount drives, which are also mapped as network drives. The prefix no longer matches the host those mounts probably use now, "RBDBrowser-", so they slip through as SMB drives.

The fix is to swap the prefix and keep the case-insensitive StartsWith. I will also say in the comment that these are the FTP mounts (FtpMounts), so the reason for the filter stays clear. I still need to check that the FTP-mount code really uses "RBDBrowser-" and that nothing else depends on the old prefix. A test should pin that an "RBDBrowser-" share root, in any letter case, is excluded and that other share roots are still listed.